Two bugs appear when scenes change. After a level reloads, the ingredient slots are rebuilt and lose what was already collected. Picking up another ingredient should keep both the old and new ones marked. Also, once Level4 turns on gravity inversion, it stays on in every scene loaded after it. Only Level4 should have it.

When the slot images are set up again after a load, the code finds Slot1BG to Slot6BG again and calls SetUpGoodCollectibles. That probably resets IngredientsCollected and the slot colours, so an ingredient collected before the reload no longer shows. To fix it, I keep the current array before the reset. Afterwards I copy back each entry that is at least 2, which is probably the collected state, and repaint those slots as collected. A reference is enough only if SetUpGoodCollectibles assigns a new array rather than writing into the old one. That still needs a look. Restoring only the collected entries lets the reset still decide which ingredients are needed.

Gravity is a simpler case. The scene check only ever sets gravInversionActive to true for Level4, so I add an else branch that sets it to false. The test should reload and check that Bread is still collected. After a Tomato pickup, both Bread and Tomato should count as collected. It should also check that loading Tutorial after Level4 turns gravInversionActive off.